The test build of the first scene's message canvas only has plain top and middle message displays, with no button labels. A message that offers a yes/no choice, like the one Go Offline raises, cannot be checked end to end. The scene should include displays with dismiss and choice buttons. There should also be a test showing that Go Offline's choice appears with its No and Yes labels.

Today FirstScene's MessageDisplayFor builds each MessageDisplay with a single Text, the message body, and the canvas holds only "Message Top" and "Message Middle". Per the doc comment I'm adding, MessageDisplayer picks a display by location and by how many button prompts it has. So a choice message probably finds no matching display, and its labels never reach the screen. I'll give MessageDisplayFor a params list of button names. Each button gets a labelled Text appended after Texts[0] and a sibling "Prompt" object with an Image and a ButtonPromptDisplay. Then I register a "Message Middle Dismiss" display and a "Message Middle Choice" display with Cancel and Submit. The existing calls pass no buttons, so they keep their one-Text shape.

The test builds the scene and runs a frame. It then calls GoOffline on a fresh UI_ButtonGenericFunctions and runs another frame. It checks that TakeChangedTexts contains "…/Message Middle Choice/Cancel: No" and "…/Submit: Yes", so the label-to-button order is fixed, and that no exceptions were raised.